Callers of the blueprint wrapper have to spell out every argument, even when they want the common case. They must pass a creation mode to get an entity, and an index of 0 to read the first model or its transform. These methods should accept those usual values by default, so everyday calls stay short and match the rest of the SDK.

Today CreateEntity already defaults the physics mode to EntityBodyPhysicsMode.Static and the interactions struct to a default-constructed PhysicsObjectInteractions. Only the BlueprintCreationMode has no default, so it is the one argument every caller must still supply. GetModel and GetModelTransform take a bare index. It is not checked here, and the native side decides what happens outside 0 to ModelCount minus one. I will default the mode to BlueprintCreationMode.Both, since that reads as the general case. I will default both index parameters to 0, the first model, in line with the GetModelInstanceModel default going onto the entity wrapper.

Optional parameters are lighter than parallel overloads, and the mode sits first in an already optional chain. I keep the forwarding to INTL_* unchanged. One edge case remains: GetModel() on a blueprint with no models now looks harmless, yet it still passes 0 straight to native. Tests should check that CreateEntity() behaves like CreateEntity(BlueprintCreationMode.Both). They should also check that GetModel() and GetModelTransform() return the same thing as index 0.